Two progress tests are meant to step onto a tile next to the start and come back: one picks up the gold pile one tile left, the other the pigleton one tile right. Each holds a movement key for 0.6 seconds and then holds the opposite key for the same time. That looks like too long for a one-tile step, so the player may overshoot or not end up back where the scripted route expects. The tests should move exactly one tile out and back, so they check the shop purchase and the bonus level reliably.

Both tests drive the host through a script. After ToFirstLevel, GoldEarnedInTheFirstLevelIsSpentInTheShopAndTheRestKeptWithTheLevelsAchievement holds A and then D for 0.6 seconds each, and CollectingEveryPigletonLeadsToTheBonusLevel holds D and then A for 0.6 seconds each. Both then append WalkToTheEnd. The comments say the item is one tile from the start. A 0.6-second hold is probably more than one tile of travel at the player's speed, so the step goes past the item, or the return leaves the player off the start tile where WalkToTheEnd assumes it begins.

I'll shorten both holds to 0.4 seconds. That should still reach the adjacent tile and bring the player back to where the route starts. The out and back holds stay equal so the return stays symmetric. I'm leaving WalkToTheEnd and LeaveTheShop alone because other tests probably share them. The existing assertions already catch all three failures: an exception, no shop purchase, or no "• The Pigsty •" label in the last scene. Since the timing is tied to movement speed, I still need to check that 0.4 seconds is enough to collect each item.